The encoder self-test always fails when it runs in its no-decode mode. No pixel is read there, so the colour check can never pass. Encode-only runs should pass when dimensions and frame counts are fine, and a unit test should cover both modes.

Today `EncoderSelfTest` computes `colourOk` as `pr >= 0` plus per-channel differences under 60. When DALRIVIO_TEST_NODECODE is set, no centre pixel is sampled, so `pr` stays negative. That makes `colourOk` false, which makes `pass` false. The comment even admits the overall result is false in that mode. An encode-only run can therefore never report success, even when the dimension and frame checks pass. I want the colour check to count as passed when NODECODE is "1". The frame and dimension checks still apply in that mode. I will change the comment to match.

I will add a fact in `CodecTests`. It sets a small 320x240, 10-frame run through the environment variables and asserts `Run()` returns 0. Then it sets NODECODE and asserts 0 again. A finally block clears every variable so they don't leak into other tests. Because these are process-wide environment variables, the test probably shouldn't run in parallel with other tests that read them. That still needs a look.